The analyzer buttons on the main window (return, borrow, unlock all) don't update reliably when the analyzer options report a change. The handler can run off the UI thread and outside the path that marshals notifications onto it, and it reads the licence flag from a different settings object than the rest of the form. The buttons should update once per notification, on the UI thread, and reflect the current licence state and tab.

Right now `handleXyzChangedEvent` is bound with `Handles AnalyzerOptions.XyzChanged`, so it runs on whatever thread raises the event. Meanwhile another handler in this partial class wraps the notification in `Me.Invoke`. Its comment says this is so listeners can touch controls, but what it invokes is `RaisePropertyChanged(e)`, not this handler. So the code that actually sets `btn_return_analyzer`, `btn_borrow_analyzer` and `btn_unlock_all` can touch controls off the UI thread. I'll drop the `Handles` clause and have the `Invoke` lambda call `handleXyzChangedEvent(sender, e)` directly. Keeping `Handles` and adding a second call instead would run the handler twice per notification, once on the wrong thread. Marshalling inside the handler would just duplicate what the `Invoke` caller already does. One caveat is that `Invoke` needs the window handle, so notifications that arrive before the handle exists still need a look.

The two license cases also read `myAppSettings.HasAnalyzerLicense`. I'll switch them to `myu.HasAnalyzerLicense`, which is probably the object the rest of the form treats as current; the name itself is unclear. The enablement logic stays as it is. Within the licensing tab exactly one of return or borrow is enabled. Outside it, all three buttons are disabled. Unmatched property names are still logged and ignored. A test should pin down three things: one handler run per notification, on the UI thread; the mutual exclusion of the two buttons for each case; and everything disabled when `IsLicensingTabCategory` is false.